On Mono, the Identity Sources page does not show each server's status image the way it does on Windows. After every rebind of the servers grid, the state column should show the icon for each row's current status in its own cell. Status is the main thing an operator reads on this page, so it needs to display correctly on both platforms.

After the servers grid is rebound, the code walks every row, reads the bound IdentitySourceModel, builds a new DataGridViewImageCell, and sets its Value from a switch on Status (CONNECTED and the other cases each map to an LDAP icon). It then assigns that cell to Cells["ColumnState"]. On Windows that assignment replaces the existing cell. Mono's cell collection inserts the assigned cell rather than replacing the one there, so the row's cells shift and the icon does not land in the state column. My fix is to take the cell that already exists in ColumnState and set its Value directly. Building a cell and swapping it in only works where the setter replaces.

I type the variable as DataGridViewCell, since Value is all I need and the column is probably already an image column; that is worth confirming. A status outside the listed cases still sets nothing. Because the cell is now reused, it may keep the image from an earlier bind, though the rebind probably creates fresh rows; that needs a look. I'll update the comment so nobody brings back the assignment. A test should rebind the grid and check that each row keeps its cell count, with the expected image in ColumnState.